In the block that forwards telemetry to the gimbal once per interval, the local variable that holds the ArcSystem is named `alvolia`. That is the same name as the member it is read from, `Mavnet.GetInstance().alvolia`, so it reads as if the code were passing around the whole alvolia object rather than its `arc_system`. I want the local renamed so that it says what it holds. This matters because the forwarding code is the next thing people will edit, and a misleading name there invites mistakes. Forwarding behaviour must stay exactly the same.

Once per interval, the code takes `Mavnet.GetInstance().alvolia.arc_system` and stores it in a local called `alvolia`. If that local is not null, it fetches the latest GPS_RAW_INT, GLOBAL_POSITION_INT, SYS_STATUS, ATTITUDE and VFR_HUD messages through `get_message`. For each message that is not null, it builds a packet with `sndMessage.GenerateMAVLinkPacket` and sends it through `gimbal_out_udp?.Send`. The logic is correct. The problem is the local's name: it matches the parent member `alvolia`, but it holds that member's `arc_system` of type ArcSystem. Every later `alvolia.get_message(...)` therefore looks like a call on the parent object.

The fix is to rename the local to `arc_system`, so it matches the property it comes from. I also considered dropping the local and writing `Mavnet.GetInstance().alvolia.arc_system` at each of the five call sites. I am not doing that. The single read followed by one null check is worth keeping, because it makes sure all five messages come from the same ArcSystem instance in one pass. Repeating the full chain would call `GetInstance()` over and over, and it would bring back the risk of that reference changing partway through the block. A name like `system` is too generic next to the many MAVLink types nearby, so the property's own name is the clearest choice.

The edit touches the declaration, the null check, and the five `get_message` receivers. Nothing else changes. The message types stay the same, `GenerateMAVLinkPacket` keeps its arguments, including the 1, 0 on VFR_HUD and the 1, 1 on the others, and `gimbal_out_udp?.Send` stays null-conditional. I should confirm that no other local or field named `arc_system` is in scope in this method, so the new name does not shadow or clash with one. I should also check for any later use of the old local `alvolia` further down the same block, outside the lines I am editing, because that would stop compiling.

For edge cases, the rename changes nothing at runtime. A null `arc_system` still skips the whole block. A missing individual message still skips only that one send. A null `gimbal_out_udp` still drops silently. The `Mavnet.GetInstance().alvolia` member itself is read the same way as before, so any existing assumption that it is non-null still holds.

As a test, a build is the main check, since the rename is purely lexical. If there is a harness around the gimbal output, it should confirm that for a given ArcSystem holding all five message types, the same five packets go out in the same order with the same sequence and component arguments. It should also confirm that a null ArcSystem produces no sends.